The partner-equity flow of the shop window has no test. Bringing money in as owner's equity, and taking part of it back out, has to be pinned down: the balance sheet's equity and cash must both reflect it, and saving without a chosen partner must be refused.

The test class drives window handlers through a helper (`_w.Do`, `_w.Set`, `_w.SetField`) and already checks things such as customer names appearing in output. Nothing covers `partnerEquitySave_Click` or `btnRemovepartner_Click`, though. The handlers read `textpartnerequity` and a `_partner` field. I want one test that walks the whole path. First, saving with no partner should give the "Search the partner first" message. Then I set `_partner` to the shop's customer, save 5000 and expect "Owner's equity is now 5000". Then I withdraw 1500 through the remove handler.

For the end state I read a fresh `SelvazoDbContext` through `BalancesheetServices.GetBalancesheet` using the shop's StoreGuid and CFY, rather than trusting any message. Both `CustomerEquity` and `Cash` should come out at 3500. That confirms the withdrawal reduces equity and pays it out in cash, and that neither leg is dropped or counted twice.